The UI code inside the TELVILIO namespace still refers to a button component named ButtonESS, which carries another project's prefix. The project should use its own TELVILIO-prefixed button type everywhere, so naming stays consistent and the old name can be retired.

In this file, SetEnableButton toggles isEnabled on the ButtonESS component fetched by GetComponent from Head, Torso, Bottom and Footwear, passing isSelf. Many sibling scripts do the same thing, either with GetComponent calls or with serialized ButtonESS fields. The button class is being renamed to ButtonTELVILIO, so every reference has to move with it or the project won't compile. I'm doing a straight rename and not adding an alias or a subclass, because a leftover alias would keep the old prefix alive, which is exactly what this work is meant to remove.

Behaviour here should not change. The same isEnabled flag gets set on the same four objects. One thing I still need to check is that the component attached to these GameObjects really is the renamed type. If it isn't, GetComponent returns null and the call throws. Serialized fields elsewhere could also lose their prefab references if the script's asset identity changes, so those need a look. The test should confirm that SetEnableButton(true) and SetEnableButton(false) still toggle all four buttons without a null reference.